When a MediaStreamSink is built from just a filename and a codec, it creates its own AVI media stream container. That container is never released when the sink is disposed, so its resources leak every time such a sink is created and thrown away. The sink should release the container it created when it is cleaned up. It should leave alone any container that a caller provided.

In the constructor that takes a codec and filename, the sink creates a new MediaStreamContainer for the standard AVI container and stores it in m_pContainer. The cleanup routine only nulls m_pFrameFilters and calls ClearNative(), so that container is never disposed. m_pContainer is probably also set from containers passed in by callers through other constructors or setters. Disposing m_pContainer outright could therefore tear down an object the caller still uses, or dispose one container while leaking the one the sink built itself.

So I'll keep a second field, m_pOwnContainer, that is set only where the sink creates the container itself. Cleanup disposes that field only when it is non-null, before ClearNative(). If m_pContainer is later replaced, the owned instance is still released, and a container supplied from outside is never touched. I still need to check whether the container can be swapped at run time and whether ClearNative() depends on the container still being alive.

A test should do two things. First, create a sink with a filename, dispose the sink, and check that its container is disposed. Second, build a sink around an external container and check that the container stays usable after the sink is disposed.